Several local variables in the social score code carry misleading names. In the dungeon top-score gathering, both for friends' profiles and for the player's own profile, the dictionary read from the "dungeonScores" key is called headScores. When friend profile data is attached by Facebook id, the friend's id is held in a variable called myFacebook. Someone reading this code could easily mistake which scores or whose id is meant. The names should say what the values are, with no change in behaviour.

Right now the friend loop reads item.data.Get<IDictionary<string, object>>("dungeonScores") into headScores. It only adds a TopScoreInfo with isDungeon set when the entry for name, unboxed as long and narrowed to int, is above zero. The block for the local profile does the same on myProfile.data but uses Convert.ToInt32, since SaveGameOnline stores int values there. "Head" has nothing to do with dungeons, so the name suggests some other score table. In the friend-data loop, the facebookId read from friendData is stored in myFacebook. That reads as the player's own id, but it is used to index myFriendProfiles. It is a friend's id.

I am renaming the two dictionaries to dungeonScores, after the key they come from, and the id to friendFacebookId. The conversions stay exactly as they are: (int)(long) for friend data and Convert.ToInt32 for the local profile. The comments next to them explain why they differ, and those comments still read correctly with the new names. The lookup into myFriendProfiles is unchanged, including its reliance on each returned id already having an entry from the loop above. Every variable is local to its block, so nothing outside those blocks needs updating. Other files get matching clarity renames at the same time, such as weaknessLetter becoming immunityLetter and m_ePageSate becoming m_ePageState. Those touch public fields, and every reference to them has to follow.

This is a pure rename, so a test only needs to confirm the behaviour is the same as before. It should check that dungeon top scores still include friends and the local player when their score is above zero, and leave them out at zero. It should also check that friend data still ends up on the matching friend profile.